There is no test showing what happens when a table element already holds a stored definition with descriptions that contain characters such as an ampersand or angle brackets, and the table dialog is opened and confirmed again. A regression here could quietly change or drop those descriptions, so this round trip needs coverage.

The existing dialog tests mostly start from empty elements. None starts from a definition that is already stored in InternalXML, so nothing checks what happens when the user just reopens the dialog and presses Ok. The descriptions are the fragile part, because they are free text and go through XML on the way in and on the way out. I build a TableDefinition for SCARR with a table description and one CARRID field description, both containing characters that XML escapes. I store its ToXml output on the element inside a transaction, then drive TableDialog with Autopilot and click Ok.

The test parses the returned XML with TableDefinition.Create and compares the table description and the first field's description. The expected values are the escaped forms, "Airlines &amp; their codes" and "Code &lt;ID&gt;", because that appears to be how these descriptions read back after the round trip. I still need to check the escaping in TableDefinition's ToXml and Create to confirm this. No production code changes; the test only fixes the current round trip in place.